MultiSiteArguments still has a writer, ToJson, but only the site uses the class now, and only to read the arguments of a WebRequestInDto. The writer stays around only for the multi-site tests, which build their request arguments with it. I want the class to do reading only. The tests should state the arguments JSON as literal text, so they check the real wire format the site receives rather than whatever the class itself writes.

The multi-site tests build their WebRequestInDto arguments with MultiSiteArguments.ToJson. For the recharge call they also pass a RechargeInDto with OperationCodeDto.CashIn. Because ToJson and FromJson share JsonOptions, the tests only prove that the class reads back what it wrote. A change to the naming policy or to enum handling could break the real center-to-site contract and these tests would still pass. The class comment says the center and the site both use it, but the site is now the only reader, so ToJson is test-only code in production. I am removing ToJson, fixing the comment, and writing the arguments as JSON string literals in the tests. That drops the Adapters.MultiSite, Interfaces.Dtos and Dtos.Enums usings from the test file.

The literals must match what the site expects. The keys are camelCase, "accountId" and "data", and inside the data they are "amount" and "operationCode". The operation code is written as the number 1, which is probably CashIn's value. I still need to check that against the enum and against how JsonOptions reads enums. If JsonOptions expects names or different casing, the test will fail, and that is the point: the tests now pin the format. The not-found and status cases only send accountId 5, so their literal is easy. All the assertions on Success, Errors and HttpStatusCode stay as they are.